Numbers formatted with the player's language show a problem in French. Thousands are grouped with a narrow no-break space, and the game's fonts probably lack that character, so amounts such as worker counts display badly. French numbers should be grouped with an ordinary space, read as "1 234 567". The result must still parse back with the same culture's thousands rules.

FormatWithCulture takes the group separator of UserCulture().NumberFormat and passes it straight to Format. For English that is a comma, which is fine. For French the separator is a blank character, the narrow no-break space (U+202F) or on some runtimes the no-break space (U+00A0). Our fonts probably have no glyph for these, so the grouped numbers render wrong. Switching the whole project to the culture-neutral FormatNumberWithSpace would give up commas in English. So I only replace the group separator: when it is blank, I use a plain space.

To decide whether it is blank, I trim U+00A0, U+202F and ' ' from it and check that nothing is left. Any non-blank separator, such as a comma or a period, passes through unchanged. The decimal separator stays as it is.

The comment on FormatNumberWithSeparator claims the text reads back with long.TryParse(AllowThousands, that culture). A plain space should still be accepted for French, since .NET tolerates a space where the group separator is a no-break space, but this is worth a test.

That test should check that 1234567 formats as "1 234 567" under fr-FR and "1,234,567" under en-US. It should also check that both round-trip through long.TryParse.